Photos whose EXIF date is stored in the usual form, such as "2021:01:15 10:30:00", get no creation date when metadata is ingested. The date-taken value from the camera should become the image's creation date, so that photos sort and show by when they were taken.

The loop walks DateCreatedMetaDataKeys. For each key it looks up the metadata item and hands the value straight to DateTime.TryParse. The EXIF date form uses colons in the date part ("yyyy:MM:dd HH:mm:ss"). A culture-dependent TryParse probably rejects that, so DateImageCreated stays unset even when 'Date/Time Original' is there. The worker test writes exactly this value into photo1.jpg.

I try TryParseExact with that exact format and InvariantCulture first, so the result does not depend on the machine's culture. If that fails, I still fall back to the plain TryParse. Replacing it outright would lose values from keys that already use dash-separated or other readable forms. The first key that parses still wins and the loop still breaks. A test should ingest a JPEG with DateTimeOriginal "2021:01:15 10:30:00" and check DateImageCreated equals 2021-01-15 10:30:00. An image with no date should stay without one.